The tree box tests drive the canvas by invoking Control's protected On… handlers through reflection, in a private helper. A new RichCombo test suite needs the same mouse and key driving. That logic should live in one shared test support place, so both suites raise events the same way without duplicating reflection code.

In this test class, Raise looks up a non-public instance method on typeof(Control) by name and invokes it on canvas with the event args. Move, Down and the other gesture helpers all go through it. The new RichCombo tests need the same trick for OnMouseDown, OnMouseMove, OnMouseUp, OnPreviewKeyDown and OnKeyDown on their own canvas. Copying the reflection into a second class would mean two copies drifting apart, so I'm moving it into TestSupport as a static Raise that takes the control as its first argument.

Here the local Raise stays with the same signature and just forwards canvas, so none of its callers change. With the reflection gone, the System.Reflection using is unused and I drop it. TestSupport spells out System.Reflection.BindingFlags in full and gains a using System for EventArgs. The behaviour should stay identical, so the existing tree box tests serve as the check that nothing shifted. The RichCombo tests then exercise the shared helper on another control type.